Several resource keys used by the alarm and warning reports carry a garbled "p" where an accented vowel was dropped when the key was generated from Spanish text. Examples are "Bpsqueda" for búsqueda, "Npmero" for número and "Segpn" for según. The names are hard to read and search for, and they look like typos to anyone maintaining the report definitions. I want these keys to use the plain unaccented spelling ("Busqueda", "Numero", "Segun") everywhere they are referenced. The on-screen text, the reports and their behaviour must stay exactly as they are.

The search configurations for the alarm reports pull their help texts and column captions from `Properties.Resources`. Several of those accessors have mangled names. `ConsultasAvisos_IntroduzcaLaFechaDeInicioDelIntervaloDeBpsqued_Etc` and its FechaDeFin sibling back the @FECHAINI/@FECHAFIN date fields. `ConsultasAvisos_SeleccioneElRangoDeBpsquedaParaLaFechaDeDispar_Etc` backs the FechaDisparo range field. The `...ParaRealizarLaBpsqueda` pair appears in the per-client, per-worker and action views. `ConsultasAvisos_NpmeroDeAlarmas` captions the "Total" result column. The cause looks consistent: an accented character was replaced by "p" when the identifiers were formed. The values themselves are probably fine. Only the key names are wrong.

This is a pure rename. Changing what users see is out of scope. Each accessor in this file moves to its corrected spelling: Bpsqued becomes Busqued, Bpsqueda becomes Busqueda, Npmero becomes Numero. I'm not touching the surrounding calls. The constructors, the default dates built from `DateTime.Now`, `Obligatorio = true`, `Formato = PGFormatoFecha.ShortDate` and the `Insert(0, ...)` of the FechaDisparo range field in the resource-scoped variant all stay as they are. The `RemoveAll` calls stay too.

I could keep the old keys and add correctly spelled aliases, but that leaves two names for one string and solves nothing. Suppressing the naming inconsistency only hides it. The cleaner route is to rename the entries in the resource file and let the generated designer class follow. Every reference then has to be updated in the same change, or the build breaks. The compiler is useful here: any reference I miss becomes a missing-member error rather than a silent runtime fallback.

Other places use the same broken keys and need the same treatment. The module registration uses the descriptions `Modulo_GestionAvisos_MuestraUnInformeConElNpmeroDeAlarmasQueHaGeneradoUnCliente` and `...HaAtendidoUnTrabajador`. The actions file builds the title from `Acciones_Apartado_InformeDeAlarmasSegpnElRecurso`. The test asserting the visor title references that same key. Beyond those, the .resx and its designer file must be renamed together. Any localized satellite .resx files need matching key renames, otherwise the translations quietly fall back to the neutral culture. That still needs a look. I should also grep the solution for the remaining "Bpsq", "Npmero" and "Segpn" fragments, because other modules probably share the pattern.

There is an edge case with keys truncated with `_Etc`. Their suffixes stop mid-word, as in "Bpsqued_Etc" and "Dispar_Etc". I'll fix only the garbled letter and keep the truncation, so the names stay aligned with how the rest of the table is formed. I also have to make sure no corrected name collides with an existing entry. For example, a `ConsultasAvisos_NumeroDeAlarmas` may already exist with different text. If one does, the two have to be reconciled rather than overwritten. The resource values must not change, since those strings are what users see.

For tests, the existing visor test already pins the title. It should still compare the corrected key plus " Terminal 101" and still find FechaDisparo at index 0 of `CamposBusqueda`. A useful addition is a check that the help text of the FechaDisparo field and the caption of the "Total" column resolve to non-empty strings equal to the expected resource values. That proves the rename didn't detach any text. A build with no missing-member errors covers the remaining references.